Code that works with devices through the common device interface cannot ask a device for its licence, its last reported subscription status, or whether it has enough free space for an update. Callers must know the concrete device type. These should be available on every device, so update and licensing screens can treat all devices the same way.

The device interface today covers identity, readiness and directory reads, with InitDeviceInfo to cache details. It has nothing about licensing or update space. I will add four members. License is typed as ILicenseInfo rather than the disposable ILicense, so callers read licence data without owning its lifetime. It may be null when a device has none. SubscriptionStatus is get/set because the status comes from outside the device and is recorded on it. FreeSpaceThresholdMB is read-only, and HasEnoughFreeSpace reports whether the device has at least that much free.

A separate helper that casts to concrete types would spread type checks through the callers, so the members belong on the interface itself. Every implementer now has to provide them. DiskDrive returns a null licence and a threshold of 0, and it reports enough space only when the drive is ready. The other implementers probably also need these members, and I still need to check them. Tests should check that a drive that is not ready reports false, that a disk reports no licence, and that setting the subscription status returns the same value.